The enlarged-notes window opened from the vehicle notes panel breaks, because its title is built from a client-type value that the client service's type list no longer has. Vehicle notes should open in the enlarged view with the ordinary client title again.

When the notes panel asks for an enlarged view, the handler casts the sender to pnlPestañaNotas. It opens NotaMaximizada with the panel's text and read-only state, and builds the window title through NotaMaximizada.getTituloVentana. For that it passes tipoCliente.Normal. The tipoCliente enum now includes Cliente, Trabajador, Tercero, Proveedor, Potencial, Alumno, Paciente, Mutua and otros. The old spellings (NORMAL, normal, tipoNormal, Normal) probably no longer exist, so this reference has to point at the current member.

I pick tipoCliente.Cliente because it is the value the other call sites now use for a plain client. Examples are the client picker in Poderes and the template lookup for Recetas, so vehicle notes keep the generic client title. The other arguments stay as they are, as does the OK-only write-back through CargarDatos. Other files that still name old members need a look. A check should confirm that the title for this case matches the plain-client title, and that cancelling leaves the panel text unchanged.